Several helpers in Module1 still use placeholder local names such as _Tmp, _Ptr, _Tx and _Tmp3. These include the factory functions CreateDocument, CreateGraphicsForm and CreateMainFrame, the string-size setter, the _bstr_t helpers, and a node-cleanup routine that is still called bzq and takes a std.hh holder. To tell what each variable holds, a reader has to trace pointer offsets by hand. I want these locals, and that function and its parameter type, to carry names that describe what they are, with no change in behaviour, so the code reads on its own and is easier to maintain.

Each of these functions works as it is meant to, but its locals have names that say nothing about their contents. In CreateDocument, CreateGraphicsForm and CreateMainFrame the same shape repeats. _Ptr receives the raw block from @new, and _Tmp receives either the constructed object or null. _Ptr is handed to ___CxxCallUnwindDelDtor if construction throws before constructed is set. ConstructBstr follows the same shape, adds a _Tmp3 for the SysAllocString result, and calls delete on failure instead. In FreeBstrData, _Tmp is the BSTR at offset 0 and _Tx is the second buffer at offset 4. In ReleaseBstrData, _Tmp is the decremented reference count. In ReleaseBstr it is the data pointer stored in the _bstr_t. SetWStringSize uses _Tmp for the character buffer, which is either the heap pointer or the inline storage, depending on whether the capacity at offset 20 is at least 8.

I plan to name each local by its role. In the factories, the raw block becomes memory and the result becomes doc, form or frame. In ConstructBstr I use memory, data and str. Elsewhere I use chars, str and buffer, count, and data. I am keeping one convention, memory for the allocation and a domain noun for the constructed object, because the three factories and ConstructBstr share it. That way the difference between the block that gets freed and the object that gets returned reads the same wherever it appears.

The larger rename is bzq. It reads a CNodes pointer at offset 12 of its argument, and if that pointer is non-null it runs DestroyNodes and then delete. The argument behaves like a reference-count block that owns a CNodes, so the function becomes DestroyCountedNodes and the parameter type std.hh becomes std.NodesRefCount. That change reaches past this file. The type's declaration has to be renamed, and every caller of bzq and every other use of std.hh must be updated, or the build breaks. I still have to search the project for those references. Anything that binds by name, such as vtable or delegate tables that take &bzq, needs the same care.

Semantics must not move. Every offset stays as it is: 12, 16, 20, 4 and 8. The allocation sizes 236, 1876, 5164 and 12 stay. The comparison 8 <= capacity, the E_OUTOFMEMORY code -2147024882, and the condition that raises it only when str is null and s is non-null all stay too. The constructed flag and the try/finally unwind path keep their order. One detail needs watching. In ConstructBstr the block holds a BSTR, so naming the SysAllocString result str must not shadow or clash with the parameter s or with data, and with these three names it does not.

Because this is purely a rename, I do not want to change anything else while I am in these functions. That includes the casts through int that truncate pointers, and the repeated cast shapes. Restructuring them would mix a behaviour risk into a change that should carry none.

For tests, the existing behaviour is what needs pinning down. The factories should return a non-null CObject whose runtime class matches the one registered for it. Creating a _bstr_t and releasing it should leave the pointer at zero and the reference count at zero. FreeBstrData should clear both slots. SetWStringSize should write the terminator at the new size for both short and long strings. A build that compiles cleanly after the std.NodesRefCount rename is the main check that no reference to the old names is left.